The stamp appearance code and many other places call helpers whose names say nothing about what they do: one measures the label's text width, another Flate-compresses a stream. These names mislead readers and reviewers. They should say what each helper does, with no change in behaviour.

When building the stamp appearance, the code sizes the inner `PdfFormXObject` from `font.DisconnectPackage(stampName)` and `font.Size`. The comment says the form is sized to the label's own bounds, so that call is really measuring the text's width. Later it replaces `appearanceStreamContainer.InternalStream` with `ClientList.CloneDialog(...)` and sets `Filter` to `FlateDecode`. That pairing only makes sense if the helper Flate-compresses the bytes. "Clone" and "dialog" suggest neither. `CloneDialog` is also reused as the name of the graphics current-state property and of the path's stream property, so one name means three unrelated things.

I am renaming the members in place, to `GetTextWidth` and `CompressFlate`, rather than adding wrapper methods beside them. Wrappers would leave the misleading names callable. The rename has to reach every call site, so I am also updating the PCL, transform, graphics and annotation files, along with sibling members such as `CurrentState`, `PathStream` and `DecodeWithoutMask`. Why `ClientList` carries that name is unclear, and I am leaving it alone. Tests should confirm that the stamp's form width still equals the label's measured width, and that the stored appearance stream still decodes under `FlateDecode`.